If a video is recorded while there is no internet connection, its download pauses with no connection. When connectivity comes back it should continue to completion, but today it does not reliably resume. Users expect offline recordings to finish on their own once the network returns.

In the downloader, the early return on HasInternetAccess == false sets State to PausedNoConnection without recording oldState. The resume path probably relies on oldState to know it was downloading, so a download that starts offline stays paused. I set oldState to DownloadState.Downloading before pausing, so it is treated like a download that was interrupted mid-flight. In the other download class, Start() awaits initializeDownloaderTask without a check. When the item is restarted before initialization has been set up, that task can be null, so I guard the await. Whether anything else assumes the task is non-null still needs a look.

The test points NCSI at an unreachable address and records "v3". It waits for PausedNoConnection, then restores NCSI in a finally block so later tests are not left offline. It then expects Done, the image file present with no ".lock" file, no new AppError text, and removes the video afterwards.